When the combined large layout selection bar has no layouts loaded, painting it fails. Its inner control indexes into an empty list, which throws an IndexOutOfRangeException. An empty bar should paint cleanly and report zero elements, so that a blank layout list doesn't break the UI.

The inner control of CombinedLargeLayoutSelectionControl probably reads an element of its layout list by index during OnPaint, without checking that the list has anything in it. When AddLayouts gets an empty BaseLayoutInfo array, that read happens on an empty list and throws. The real fix belongs in the painting code, with a guard for the empty case. That code still needs a look to find exactly where the index comes from. Here I pin the behaviour down with a regression test alongside the existing ones in this test class.

The test sizes a form, docks the bar in it, shows the form and loads an empty layout set. It then calls the root child's protected OnPaint through reflection, passing a bitmap-backed Graphics, so painting happens synchronously and any exception reaches the test. I chose reflection over Refresh or Invalidate because those may defer the paint or swallow the exception. The test asserts ElementCount is 0, which confirms the empty input is kept as empty rather than masked.